When the configured PKCS#11 driver file lacks the C_GetFunctionList export, the pre-load probe throws and the library it loaded stays loaded in the process. Every failed load of a bad driver leaves a stray module behind. The probe should always release what it loaded, whether the export check succeeds or fails.

Right now the code loads DriverPath with UnmanagedLibrary.Load and then asks for the C_GetFunctionList pointer. Only after that does it call Unload. The comment above explains the probe: a missing export should throw here, where the surrounding handler catches and logs it, and not inside Pkcs11Interop's own load. The catch does work, but the throw skips the Unload call, so the handle leaks every time the probe fails. I'm wrapping the GetFunctionPointer call in try/finally so Unload runs on both paths. The exception still propagates to the existing catch unchanged.

I prefer this to unloading inside the catch block. The catch has no clean access to the handle, and it also handles failures from LoadPkcs11Library and from the device lookup that follows. If Load itself throws, there is no handle to release, so Load stays outside the try. The library-search code elsewhere has the same pattern and gets a matching release for its open probe handle. A test should point DriverPath at a library without the export and check two things: the error is logged, and the module is no longer loaded afterwards.